A peer that keeps swapping with us directly still drops out of the list of most active peers once its recorded activity time goes stale. In the online-peers grid, its 最后活动时间 (last activity) column never moves either. A swap received from a peer should count as having seen that peer just now. The grid should also refresh so the new time appears. Peers that are only named inside someone else's swap must not be treated as freshly seen, because we have not heard from them ourselves.

When a swap message arrives, the handler in the active-peers service first calls AddPeerInfo for the sender, using the connection's remote IP, the port values and the message's TCPPort. It then decodes PeersInformation and adds each listed peer in turn. AddPeerInfo builds a fresh PeerInfo. If the ID is already in activePeers, it copies the old ActiveTime across, removes the old entry and adds the new one. It raises ActivePeersChanged only when isNewPeer is set. So a known peer that sends us a swap keeps whatever ActiveTime it had before. GetMostActivePeers with a window such as 300 seconds will drop it even while it is talking to us, and nothing tells the UI to redraw.

The cause is that AddPeerInfo cannot tell first-hand contact apart from hearsay. Both the sender and the listed peers go through the same path, which preserves the old time. Making AddPeerInfo always stamp the current time would be wrong: any peer mentioned in any swap would look active, and stale entries would be kept alive by rumour. I could instead set ActiveTime in the swap handler after the call. That would mean locking activePeers again and looking up the entry a second time, and the change event still would not fire. A better fit is to pass AddPeerInfo an optional seenNow flag, defaulting to false, and thread it through the overload that takes separate fields. When the flag is set, a known peer gets GT.TickCountInSecond instead of its old ActiveTime, and the change event fires even when the peer is not new. Only the sender's call in the swap handler passes true. Every other caller keeps today's behaviour without being touched.

Edge cases: a sender rejected by AddPeerInfo's early checks (empty ID, our own instance ID, empty IP and so on) is still rejected, and the flag has no effect. For a brand-new peer, the else branch runs as before, and the event already fired through isNewPeer. If a swap lists the sender itself among its peers, that later call uses the default and copies the time that was just refreshed, so the fresh time survives. Firing ActivePeersChanged on every swap from a known peer means more grid rebuilds. That is probably acceptable given how often swaps arrive, but it is worth keeping in mind.

The test needs to pin down both halves. It should reach the private activePeers dictionary, wait for the fixture peer to appear, and age both the sender and a second, listed peer by 400 seconds. It then confirms that the sender is outside a 300-second window, and sends a swap from the sender that lists the other peer. The engine's hop-0 swap reply comes after it has handled the whole message, so waiting for that reply is a fair sync point. After that, the sender should be in GetMostActivePeers(300). The listed peer should not be there, and its ActiveTime should be exactly the old value.

Finally, the test should build an ActivePeerHelper over a DataGridView on the UI thread, call ShowActivePeers(0), and check that the sender's LastActiveTime row parses to within the last minute. The injected listed peer should be removed in a finally block so other engine tests are not affected.